The projection-engine code names the same quantities in many different ways. Pi, half-pi, two-pi and the degree-to-radian factor each exist under several aliases spread across different classes. Horizon kinds are also spelled differently: a nested enum in one place, integer fields on the horizon class in another, and older definitions elsewhere. As a result, one routine can label a bounding rectangle with one name while another routine tests for it under a different one, and nothing checks that the two agree. I want every horizon-related routine to use a single shared set of math and horizon-kind constants. The numeric behaviour must stay exactly as it is.

This routine builds horizons for projected coordinate systems and works out whether the central meridian is vertical. If the first PCS horizon is a bounding rectangle, it traces it into a dense closed polygon stepped by incr degrees. Otherwise it copies the horizon in reverse. In that copy it collapses runs of points along a pole line by comparing latitudes against pi/2. Further down it flags vertices that lie on the north or south pole. It rejects antipodal control points whose distance equals pi. It picks a fallback centre longitude 90 degrees off when the midpoint lands on a pole. For the oblique and rectified skew cases it tests azimuths against 0, pi and pi/2. All of this currently goes through PeMath.M_PI, PeMath.DEG_TO_RAD and the nested PeHorizon.Kind enum values BOUNDING_RECTANGLE and VISIBILITY.

The problem is not a wrong number here. The constants are duplicated across classes. The circle-setup code labels its polar-band and equatorial-hemisphere horizons with PeDefs.PE_HORIZON_BDY_SIMPLE. This routine detects rectangles through PeHorizon.Kind.BOUNDING_RECTANGLE. Whether those two match depends on two unrelated definitions happening to hold the same integer. Pi has the same problem: it appears as PeMath.M_PI, PeMath.PE_PI and PeDefs.FI_PI, among others. I want one home for all of them, and PeDefs already holds some horizon and pi definitions, so that is where they go. I use PE_PI, PE_PI2, PE_2PI and PE_PI180 for the angles, and PE_HORIZON_RECT, PE_HORIZON_POLY and PE_HORIZON_LINE for the kinds, alongside the inclusive and replicate values.

I could keep the PeHorizon.Kind enum and redirect everything else to it. However, the kind field is an int, and most call sites already cast or assign plain integers. A flat set of constants matches how the field is used better than a nested enum. I keep the existing (int) casts so these lines compile whether the new constants are typed int or something wider.

Edge cases depend on value identity. PE_EQ is a tolerance compare, but the pole, antipode and azimuth tests all sit right at pi or pi/2, so PE_PI must be the same double as M_PI. PE_PI180 must equal the old DEG_TO_RAD, or the traced rectangle's point spacing drifts. The kind values must keep their meaning. A rectangle produced anywhere must compare equal to PE_HORIZON_RECT here, and the traced result now carries PE_HORIZON_POLY where it used to carry VISIBILITY. Downstream consumers probably branch on the polygon kind, so the integer behind PE_HORIZON_POLY must match what VISIBILITY held, or those branches need a look too.

The same renaming has to reach the other horizon files: the GCS circle setup, the near-pole lat/lon box and centre-line horizons, and the GCS extent world and area checks. Once nothing references the old aliases (PeMath.M_PI, PE_HALF_PI, D2R, PI_OVER_2, M_PI_x_2, PeMathConst.HALFPI, PeDefs.FI_PI, PE_HORIZON_BDY_SIMPLE and the PeHorizon.Kind members), they can probably go. I need to search the project before deleting them. The literal 6.2831853071795862 in isWorld stays as it is.

A test should run a polar-centred circle setup through this routine. It should assert that the rectangle branch is taken, the output kind is the polygon kind, and the point count and coordinates match the current output exactly. It should also cover an antipodal pair returning -1, a midpoint on a pole producing the 90-degree offset centre longitude, and each azimuth case setting is_central_meridian_vertical as before.